The SSH transport code has several spots that are hard to read and easy to misread. The padding-length byte of a received packet is held in a variable whose name suggests a parameter length. The flag recording whether the server's first key-exchange guess matched is named unclearly. The check that sends a packet on to channel handling uses bare numbers for the message-type range. A size computation also carries a needless cast. I want these to read as what they mean in the SSH protocol, with no change in behaviour, so that future review of packet parsing and negotiation is less error-prone.

The receive path reads byte 4 of the decrypted packet into a local called paramlength. It rejects the packet if that value plus one is at least the length, and it subtracts that value and one from the length to get the payload size. That byte is the SSH padding length, and "paramlength" hides that. I'll rename it paddinglength everywhere it is used, including the exception text, which prints the variable's value and keeps its "invalid padding length:" prefix. The firstblock allocation casts imac_s.MacSizeByte to int. If MacSizeByte is already an int, or can be used in int arithmetic without the cast, the cast does nothing. I'll drop it, but I need to confirm the property's type first, because removing the cast from a long or uint would change the type of the expression.

In negotiation, guerr is set to whether the matched key-exchange algorithm was the server's first entry (j == 0). Later, when it is false and firsts_guess is set, the guessed packet has to be dealt with. The name reads like an error flag, which invites someone to invert it. guessright states what the value means, and the logic stays the same.

The dispatcher checks that packet[0] falls between 93 and 100 before reading a channel id. I'd rather use named message constants than the numbers. SSH_MSG_CHANNEL_WINDOW_ADJUST and SSH_MSG_CHANNEL_FAILURE look like the right bounds, and they should be reachable from this class. I still need to confirm they exist as constants here with values 93 and 100, so that the inclusive range is unchanged. Related files are moving to SSH_MSG and SSH_FXP enum values in the same spirit, so this keeps things consistent. Nothing here should alter behaviour. The existing tests should keep passing: a packet with an oversized padding byte still throws, and channel messages 93 and 100 are still routed while 92 and 101 are not.